When no calibration report template has been chosen, the calibration report has nothing to load, because the setting is empty. Until the user picks a template, the program should fall back to the calibration report template that ships with it, so calibration reports work out of the box.

Right now CalibrationReportName returns Settings.Default.CalibrationReportName unchanged. On a fresh install that value is probably empty, so whatever builds the calibration report gets no template path. The class already has FolderOrDefault, which returns the chosen folder or, if none is chosen, the named one under the program's data folder. That logic does not depend on the value being a folder. Passing it @"Resources\Reports\CalibrationReport.mrt" as the default name gives the fallback I need without a second helper. I'll widen its doc comment to say it handles files too, and add a summary to the property.

The setter stays as SetSetting, so a chosen template still wins. I need to check that the shipped file actually exists at that relative location under the data folder. It may be worth seeing whether GRRReportName wants the same fallback. A test should confirm that an empty setting yields the default path and that a set value is returned unchanged.